When a Diagram's shape or connection data source is set up only through its builder, with a model and no read URL, the rendered script drops it. The only thing kept is any bound data. The client then gets no "aspnetmvc-ajax" type and no model id, so editing and syncing break. Any data source whose type the builder set should be written out whole.

Right now SerializeDataSource writes the whole data source with ToJson only in two cases: the transport has a read URL, or the type is DataSourceType.Custom. In every other case it falls back to the bound data. A Diagram data source configured with just a Model has neither a URL nor the Custom type, even if its builder marked it Ajax. So its type and model are silently thrown away. This is probably the same for the connections data source.

I could add Ajax to the list next to Custom. But the real question is whether the builder set a type at all, and Type is nullable. Checking Type.HasValue covers Ajax, Custom and any other type a builder sets, and nothing needs to change if more types are added later. A data source with no type and no URL still goes out as plain bound data. I should check that the other widgets sharing this helper never set a type they expect to be dropped. A test should render Diagram<Employee, Employee> with model-only dataSource and connectionsDataSource, then assert that each starts with "type":"aspnetmvc-ajax" and carries "model":{"id":"Id"}.